In the first-charge window, the method that fills the luxury tier loads the luxury shop row but keeps it in a variable named as if it were the normal tier, and the cny buy handler copies the click parameter into a temporary variable that adds nothing. This makes the code misleading to read. Tidy both spots so names match what they hold, without changing behaviour.

The method that builds the luxury item list fetches the shop line keyed by the integer value of BuyLv.luxury. It stores that line as normalData, then uses it for the "gain_items" array and for the "cost" shown in txt_luxury. The data is correct, only the name is wrong. It probably came from copying ShowNormalItems. Next to a real normal-tier method, a reader could easily think the luxury price comes from the normal row, or "fix" it into a real bug. I am renaming the variable to luxuryData at its three uses. There are no other references, because it is a local.

In Btn_cny, idx is a plain alias of e.m_pram that is used once, in the GetLineFromKey call. I am passing e.m_pram directly. The debug log already uses it, so inlining costs no clarity. Neither edit changes what runs: the same key lookup, the same "num" value sent with ClickBuyDiamond, and the same Buy call. A larger refactor that merges the luxury and normal builders is tempting but outside this tidy-up. No new test is needed. A check that the luxury panel still shows the luxury cost and items, and that a cny click still sends the right "num", would confirm nothing moved.